The print preview's "go to page" dialog cannot be used yet. The class has its fields and its event handlers, but nothing builds the dialog, so there is no way to create it from an owner window with its label, page-number edit, OK and Cancel buttons. The file also still depends on Windows Forms, which the classmate printing code is moving off, and reading the typed page number relies on an unclear conversion. I want the dialog to be created as a modal window from its owner and an optional extra argument, and to turn what the user types into a page number.

Right now cPrintGoPageDialog declares oDCFixedText, oDCPageNoEdit, oCCOkBtn, oCCCancelBtn and PageNo, and has a PostInit override and an OK handler. Nothing constructs it from the runtime's usual-style arguments, so those control fields are never filled and PostInit never runs. The file also imports System.Windows.Forms, which it no longer needs. I am making the same move on cPrintMsgDialog and cPreviewPage, so all three should follow one pattern.

I will add a constructor that takes params __Usual[], as the other classmate windows do. Its first argument is the owner, or NIL if there is none. It passes the owner, the resource name "cPrintGoPageDialog" and true to the base. My reading is that true makes the dialog modal, which fits a "which page?" prompt; cPrintMsgDialog passes false because it stays open while the job prints. The constructor then builds the controls with explicit ids, points and sizes: the text control as 100, the masked edit as 101, and the two buttons as 1 and 2. My assumption is that 1 and 2 are the usual OK and Cancel ids. The buttons get the hyperlabels OkBtn and CancelBtn, which probably send their clicks to the matching methods. Last, it calls PostInit(this.oParent, uExtra), where uExtra is the second argument or NIL. I check args for null and for length so a bare call still works.

The OK handler now calls Convert.ToInt32 directly on the result of Val. Val returns a runtime usual, and there is no ToInt32 overload for that type, so the call resolves only through some implicit route, if it resolves at all. cPreviewPage gets a private Convert shim with a __Usual overload. Here there is only one conversion, so an explicit (double) cast is enough. That picks the double overload of System.Convert.ToInt32.

That overload rounds rather than truncates, and it rounds halves to even. So a fractional entry becomes the nearest whole page. Text that Val reads as zero reaches the existing PageNo < 1 branch. Empty text never gets that far, because the Empty check on TextValue comes first. I am not changing how the dialog behaves past that point, so whatever PostInit does with the edit stays as it is.

A test should build the dialog on an owner window and check that it has its four controls and that PageNo is not yet set. Then it should put text in the page edit, trigger OK, and check PageNo: a normal number like "3", a fractional entry, and something that falls into the below-one branch. It is also worth checking that a missing second argument works as NIL. The printing tests I am adding for the message dialog and the preview can host these checks.